The status filter for listing records now uses plural names (Ativos, Inativos, Todos), but the generic API helper's status-based Get still uses the old singular names. The helper must follow the new names so active and inactive lists are still filtered on the server.

Right now `Get(Sistema, CRUDBaseFiltroStatus)` switches on `CRUDBaseFiltroStatus.Ativo` and `CRUDBaseFiltroStatus.Inativo`. Those cases map to `Status.Ativo` and `Status.Inativo` through `EnumUtils<Status>.GetValue` and add them as the "Status" parameter. Any other value sends no parameter. Callers and the new tests now use `Ativos`, `Inativos` and `Todos`, so the singular cases probably no longer match the enum and the helper won't build. I only rename the two case labels and the summary comment that mentions them. The `Status` enum values sent to the server stay as they are, because the wire format should not change. I also keep the default of sending nothing, since `Todos` depends on it.

A test should check the exact requests that reach the server. `Ativos` should give `RecuperarLista?Status=A` and `Inativos` should give `?Status=I`. `Todos` should give a bare `RecuperarLista`. Other callers of the old names still need a look.